The in-game menu code has needless noise: explicit generic arguments on `Count`, and a `System.Convert.ToSingle` wrapper before `Utils.TimeToString`. Related UI scripts have similar redundant casts. They should be simplified for readability, with counting and time labels behaving exactly as now.

When `IngameMenu` counts positive or negative entries, it calls `Count<int>` on `values` and `valuesSpecial`. The type argument is redundant because the compiler can infer it from the sequence. The Time branch wraps `value` in `System.Convert.ToSingle` before passing it to `Utils.TimeToString`. If `value` is an integer type and `TimeToString` takes a float, C#'s implicit numeric widening already does that conversion, so I can pass `value` directly. The risk is overload resolution. If `TimeToString` has an integer overload, dropping the conversion would quietly pick it and could change the formatting, so I need to check its signatures first. If `value` were a double, the call would fail to compile rather than misbehave.

The same pattern appears in `CostTooltip` around `values[i]` for slot 16, and I'll clean it there too. Other cleanups go alongside: a redundant `(bool)` cast and `as FieldThiefMode[]` in `Tutorial`, and a duplicated `CurrentDuration = 0` in `BonusMenu`. A test should confirm that `nonZeroCount` and the time label text, including the "+" prefix, are unchanged.